When a coding row's full code ends in a non-numeric segment, for example "1-02-abc", saving it crashes with an exception from the number conversion. The bad code should instead come back as an ordinary invalid-full-code validation error, reported once, so the row is not saved.

Right now the last segment of _fullCodingCode, split on _codingSeparator, goes into CodingCode. CodingCode_int then comes from Convert.ToInt32, with an empty segment mapped to "0". The existing comment says it: a non-numeric segment throws because nothing has rejected it earlier. So a formatting problem that should be a validation result turns into an exception. I'll parse with int.TryParse instead. On failure I add an ErrorCode for EnumErrorCode.InvalidFullCodingCode to errorCodes. I add it only if that error isn't already in the list, since the earlier format check may have added it and I don't want it reported twice. CodingCode_int still gets set, and TryParse leaves it at 0 on failure. That seems fine because the row isn't written when errors exist, though I'll confirm the caller actually stops on a non-empty errorCodes.

Tests should cover five cases. A non-numeric last segment yields exactly one InvalidFullCodingCode entry and no exception. An empty last segment still maps to 0 with no error. A code that fails both the format check and the parse produces only one entry. A valid code like "1-02-005" still gives CodingCode_int 5. A segment that overflows int should also fail cleanly now.